When I pick one of the quick date-range filters (today, the last seven days, the last month) in the photo manager, the checked-photo count does not refresh. The displayed count should match the newly applied date filter right away, so users can trust it before processing.

Each quick-range handler sets ProcessingOptions.FilterStartDate and FilterEndDate: both to Now for today, Now.AddDays(-7) through Now for the week, and Now.AddMonths(-1) through Now for the month. It then calls SynchProcOptions, all inside a Try with an empty Catch. Nothing after that recomputes how many photos are checked. So if the range changes what counts, the label keeps showing the number for the old range until some other action refreshes it. The fix is to call UpdateCheckedCount right after SynchProcOptions in each of the three handlers.

I could fold the call into SynchProcOptions instead. But that routine is probably called from other places where a recount may be unwanted or costly, so I keep the change local to these handlers. It stays inside each Try, so a failure there is swallowed like the rest. Other paths that change the date filter, such as manual date pickers, still need a look for the same gap. A test should pick each preset and check that the count matches the photos in that range.